Group evaluation in the SPARQL executor re-sorts its patterns on every call just to push FILTER patterns to the end. Filter placement is a fixed property of the group and should be settled once, when the query is parsed. The executor should then simply evaluate patterns in the order it receives them.

Today both group-evaluation entry points in GraphSparqlExecutor loop over patterns.OrderBy(p => p is GraphSparqlAst.FilterGraphPattern). One starts from a single empty solution, the other from a seed binding. The point is SPARQL's rule that a FILTER applies to the whole group regardless of where it is written. OrderBy is stable, so non-filter patterns keep their relative order and filters go last. That ordering is a static fact about the parsed group, yet it is recomputed on every evaluation, including repeated evaluations of nested groups.

I move the same stable OrderBy into the parser's group construction and produce the immutable array from it. Then every GraphPattern array a group carries is already filter-last, and both executor loops can iterate patterns directly. I should check whether any other code builds these arrays outside the parser, because such arrays would lose the ordering guarantee. A test should confirm that a FILTER written before the triple patterns it references still sees their bindings, and that non-filter order is preserved.